Our code checks for null or empty strings in many places: request parameter validation, result flags and model state checks. All of these checks go through a helper extension method called as `value.IsNullOrEmpty()`, which belongs to a utility layer we want to stop depending on. Every such check should use the standard framework check instead. That way the code builds and behaves the same without that helper. Validation outcomes must not change. Null or empty parameters should still be rejected with the same errors, and success flags should still depend on whether the message is empty.

In this business-logic class, two request handlers validate their inputs with the extension form. The first rejects an empty `chatGlobalID` with `LrErrorMsg.ParamerEmpty`. The second, a little further down, rejects the request if any of `chatGlobalID`, `ReceiveID` or `ChildID` is empty. Two handlers also set `result` from `msg.IsNullOrEmpty()` after the lookup into `DaoBdtgServer` or `DaoRobot` has filled `msg`. I want to drop the dependency that supplies this extension method. So every call site has to use the static `string.IsNullOrEmpty` with the same argument. Simply redefining the extension locally would keep the non-standard idiom alive, so I am not doing that.

The main risk is semantic drift. A null receiver is not a concern: an extension method on null does not throw, and `string.IsNullOrEmpty(null)` returns true, so null inputs from missing JSON keys still hit the `ParamerEmpty` path. I still need to check how the helper's body defines "empty". If it treats whitespace as empty, a straight swap would let whitespace-only IDs through. In that case I would need `string.IsNullOrWhiteSpace` instead. I am assuming it is a thin wrapper around `string.IsNullOrEmpty`. The `Type != 1 && Type != 2` rule and the catch blocks stay exactly as they are.

The same substitution has to be made across the other files that use the extension: the other Bal handlers, the Mod models and the Dal download class. I also need to search the whole project so that none are left. The same Dal class builds `wwHttp` with a `false` argument, and that constructor call probably has to change along with the helper library, so I will check it. A test should send requests with a missing `ChatGlobalID`, an empty string and a valid value, and confirm the first two still fail with the parameter-empty error. It should also confirm that `result` is true only when the lookup leaves `msg` empty.